When a table of old parts is brought into a new catalog, every part gets at most one port, S1. Port properties the part table also has, such as NominalDiameter, never reach the port at all. Columns named per port in the usual catalog style, like "EndType_S2" or "EndType_S-ALL", are not recognised. As a result a two-ended pipe or a flange with different end types imports with one incomplete port. The import should build ports S1..Sn the way catalogs are laid out. It should honour the row's ConnectionPortCount and per-port column suffixes, so imported parts have the ends and connection data the spec editor and routing rely on.

Today ImportRows walks the mapped columns of each row. If a column belongs to the part table, it sets it on the part. Only otherwise, if the port table has it, it lazily creates a single port "S1" and sets the value there. So there is exactly one port, and because of the else, any property both tables share (NominalDiameter is the obvious one) lands only on the part. Port-specific columns like "EndType_S2" match neither table and are silently dropped. ConnectionPortCount, even when the row supplies it, has no effect on how many ports exist.

I want each column to be looked at twice. It still goes on the part if the part table has it. Separately, I strip an optional "_S<n>" or "_S-ALL" suffix and, if the remaining name is a port-table column, remember it as a port value. The value is tagged with its port number, with 0 meaning every port. I skip HelperUtils.PortName, because the port name comes from its position. Collecting first and building ports afterwards is simpler than creating ports on the fly, since the number of ports isn't known until the whole row has been read.

The port count comes from the part's ConnectionPortCount when the part table has that column and the row gives a non-zero value. Otherwise it is the highest port number any column names, with a floor of 1 when the row has any port value at all. A row with no port values and no count still gets no ports, as before. For each port S1..Sn I apply the values tagged 0 or i, ordered by tag. That way a general "EndType" or "EndType_S-ALL" is written first and a specific "EndType_S2" overrides it. If the part table has ConnectionPortCount and ports were made, I write the final count back, so a flange whose count was inferred from suffixes reports 2. Values still go through ToValue with the port column's type, so typing stays consistent with the part side.

Edge cases I'm thinking about: a suffix naming a port beyond ConnectionPortCount is simply never applied, because the count from the row wins. Suffix numbers are parsed with the invariant culture. A property that exists only on the part table keeps working exactly as before. The regex allows any base name, but only names the port table knows become port values, so an unrelated column that happens to end in "_S1" is ignored unless its base is a port column.

The migration test should pin down both paths. One case is a pipe mapped with a plain "Ends" column and a "Ports" count of 2: it must get S1 and S2, both PL, each carrying the row's NominalDiameter. The other is a flange table with EndType_S1 and EndType_S2 and no count: it must get S1:FL and S2:BV, and ConnectionPortCount must end up as 2.